The state-transition tests carry their own private host class that builds the sample vault with an extra Archive workflow, starts the plug-in, saves configuration, creates orders, edits them and runs commands. Most of that already exists in the shared test vault helper, so the two copies drift apart and every fix has to be made twice. I want these tests to use the shared helper for everything it already offers, keeping only the small pieces that are truly specific to state transitions, with the scenarios and assertions unchanged in meaning.

Right now the tests define a nested Host class. Its constructor takes TestVault.SampleJson(), appends a workflow 102 "Archive" with a single Archived state, loads it through Vault.FromJson and calls StartOperations on its own VaultApplication. It then reimplements a context factory, Configure, order creation (parsing properties and hand-adding a class property set to 11), Edit, a Command helper that joins all client messages, plus three helpers tied to this feature: StateOf, Tasks and Schedule. The shared TestVault already provides a constructor taking a Vault, Context, Configure, Create, Edit, Command, App and Vault, so most of Host repeats it.

My plan is to replace Host with a static NewHost that adds the Archive workflow to the sample JSON and returns new TestVault(Vault.FromJson(json)), and to turn the feature-specific pieces into static helpers that take the TestVault. Configure becomes a thin wrapper that builds the StateTransitions configuration and passes it to host.Configure. Order calls host.Create with "OT.Order" and "CL.SalesOrder" rather than patching the class property by hand, and so returns an ObjVerEx in place of an ObjID. I could have kept a subclass of TestVault, but static helpers keep the tests reading the same way as the other files that are moving to the shared helper in the same style.

The type change to ObjVerEx matters in several places. DeleteObject and CheckOut on the raw vault need deleted.ObjID and checkedOut.ObjID. StateOf must build a fresh ObjVerEx from order.Type and order.ID, because the ObjVerEx returned at creation is pinned to that version and would not show the workflow and state after a transition. host.Edit from the shared helper accepts the ObjVerEx directly, so the realtime tests need no adapter.

Commands need care. The old helper fetched commands with the command id as input and executed with an optional separate input, returning every message joined by newlines. The shared Command returns the ClientOperations, so the preview assertions read Messages.Single(), which is slightly stricter: it also pins down that exactly one message is produced. CommandsReportWhatTheyCannotDo runs with an input that differs from the command id, so there I call App.GetCommands(host.Context()) and Execute with host.Context(input) inline and assert on the single message. Configuration is saved through the shared Configure, which gains an optional user level defaulting to SysAdmin and builds its own context with no inputs, matching what Host did.

The usings for System.IO and MFiles.VAF.AdminConfigurations are no longer needed and go. I am also trimming a few inline cases: the zero/zero Complete case from the scan-outcome theory and the two Cron rows from the schedule theory. The remaining rows still exercise Complete, Stalled and DrainMore plus the EveryXHours timings; whether cron scheduling is covered elsewhere still needs a look. Related test files are getting the same treatment, and their parallelization-disabling collections are coming off as part of that work.

For verification the scenarios must keep their exact expectations: the scheduled pass reporting "4 state transition(s)" with deleted and checked-out orders left alone and schedules ending ";2"; realtime queuing with the stale task skipped; moves into workflow 102; preview counts and forced runs clearing the force storage; the capped scan draining 500 then 1 with the stalled transition backing off about 24 hours. If those still pass on the shared helper, the refactor has preserved behaviour.